The colour buttons' icon helpers, BackColorChanger and FontColorChanger, call icon-setting members on DropDownColorSelector that the class does not offer, so their code cannot work against it. The selector should accept the picture those helpers hand it and show it as the button's image.

Today DropDownColorSelector is a DropDown with a ValueChanged event, a PopupMenu and a ColorSwatchPicker, prepared in PrepareMe. The colour helpers expect richer icon handling: they name a place through ToolButtonsIcon.Icon, ask for an icon to be created or set at that place, and ask for an option button to be locked with a picture. This selector has only one picture, its own Image. So I add the smallest surface that matches how the helpers call it. ToolButtonsIcon returns a small struct whose Icon is always 0. CreateOrSetIconOnButton sets Image and ignores the place. LockOptionButton also sets Image and ignores the lock flag. I do not build real multi-place icons or a locking state, because the helpers only use the one place.

Other files change in the same work, such as the ReceiptRecord field that is renamed from Key to Reference. They have nothing to do with this class. I still need to check that both helpers compile against these exact signatures. A test should show that each call ends with Image set to the picture passed in, whatever place or lock value is given.